When the saved settings are restored, a selected text that contains a semicolon comes back cut off at the first ';'. The rest of the text is then read as column layout data, so the column widths or order are lost or come back wrong. The selected text should be restored exactly as it was saved, including any semicolons. Column layouts saved after it should still load, and configs saved before this fix should still load too.

The config string is split on ';'. Field 3 is taken as SelectedText, and everything from field 4 on goes into tmpCI and is parsed as column info. The text is written without escaping, so a ';' in it adds fields. Only the first piece ends up as SelectedText, the column parser starts on the leftovers, and the try/catch hides the failure. I could escape the text when saving, but configs already saved would still hold the raw text, and the writer probably needs a look either way. So the reader should work out how far the text goes. The trailing part has a fixed shape: a count n, then 3n integers, repeated, ending in the empty field that follows the final ';'. I try text widths n = 1, 2, … and stop at the first width after which the rest matches that shape. If none matches, I fall back to one field, which is what happens today.

The offset 4 and the length config.Length - 4 then become 3 + textFields and config.Length - 3 - textFields. The check rejects counts that are not integers, are negative, or need more fields than are left, and it requires the last field to be empty. A layout with no columns at all (only the trailing empty field) also passes. Picking the fewest fields can still misread text whose tail looks like a layout, such as "a;0". Tests should cover plain text, text with one or more ';' plus several layouts, text with ';' and no layouts, and a config with only the first three fields.